The folder overlap check catches a source folder that sits inside the destination (root) folder. It misses the reverse case, where the destination sits inside a source folder. That setup should be rejected too, with an error that describes either kind of nesting.

Right now the loop over SourceFolders lowercases each folder and rootFolder. It rejects a folder only when the folder's path contains the root path as a substring. Every overlap gets a MessageBox and sets oko to false, so all conflicts are reported before the check fails. If the destination is nested under a source, nothing trips. The indexer would then probably scan its own output as source material.

The smallest fix keeps the current style and adds the mirror test: reject as well when the root path contains the source path. I'll keep it as a case-insensitive substring match rather than switching to a proper path-prefix comparison. That keeps the two directions consistent with each other. A side effect is that similar names such as "C:\roms" and "C:\roms2" still count as overlapping. The message text also has to change, because "Source cannot be in Destination" no longer covers every case. A test should check both nestings, a root equal to a source, a mixed-case match, and two unrelated folders that pass.